The generated binding wrappers in CyviRel.Native.DataSource are full of redundant casts. Examples are `(IJavaPeerable)this` when calling JNI member helpers, casting a parameter to `Java.Lang.Object` only to null-check it, and an unhelpful `p0` parameter name on `RecordsReceived`. The code should read cleanly and behave the same, without the compiler and analyzer noise these casts cause.

In this file, the argument-taking constructor, the parameterless constructor and the `createDevice` call each hand `this` to `_members.InstanceMethods` as `(IJavaPeerable)this`. That applies to both `FinishCreateInstance` and `InvokeVirtualObjectMethod`. The class already derives from the Java peer base type, so `this` probably converts to `IJavaPeerable` implicitly and the cast does nothing. Other call sites in these bindings, such as `InvokeVirtualVoidMethod (__id, this, __args)`, already pass `this` bare. Dropping the cast in all three places makes the file consistent with those. It does not change which overload resolves or how dispatch happens, because virtual dispatch through `InvokeVirtualObjectMethod` stays as it is.

The same cleanup has to be made in the sibling wrappers. Most likely that means the two other files with the same constructor and `createDevice` shape. It also covers the files that null-check `peripheral` and `characteristic` through a `Java.Lang.Object` cast, and the `IWorkflowHandler` interface and invoker, where `p0` becomes `records`. The `Handle` access keeps its cast, since that member lives on `Java.Lang.Object`. I don't introduce a shared helper, because these are flat generated-style wrappers and a plain edit keeps them diffable. A test should check three things: that construction still sets the handle before `FinishCreateInstance`, that `createDevice` still returns a wrapped `BleDevice` or null, and that a null `peripheral` still maps to `IntPtr.Zero`.